The round types have been renamed: the early rounds are now about collecting jewelry and buying stones, not scratching and carving. The AudioManager still switches on the old values, so the Level01 background music must follow the new round names to keep playing in the first rounds.

AudioManager picks background music in two places. One is its switch on gm.CurrentRoundType. The other is its handler for a RoundChangedMessage, which switches on roundMsg.roundType. In both, the Scratching and Carving cases cross-fade to _level01BGM with loop on and key "Level01". ProcessStones has its own branch. The RoundType set now has CollectJewelry and BuyStones for the early rounds. So the old case labels either fail to compile or no longer match the rounds that should get Level01 music.

I'll swap the two labels in both switches and keep the same CrossFadeToBGM call. That way the music choice stays the same and only the round names change. A shared helper would collapse the duplicated switch, but that is a separate refactor. I still need to check that nothing else in the project references Scratching or Carving. A test should confirm that entering CollectJewelry or BuyStones, either at start or through RoundChangedMessage, plays the "Level01" track looped, and that ProcessStones keeps its own track.